Setting k on thu_lerp is meant to trigger a single move toward c, but today the object keeps starting new moves every frame while k stays true. Those moves pile up and fight over the position. Each move also eases out instead of travelling evenly over its duration. A trigger should produce one steady, timed move, matching how the other movers in the project behave.

Right now Update calls nhan() on every frame where k is true, and nothing ever resets k. Each call starts another coroutine, so several of them run at once and all write to the position. Inside the coroutine the Lerp starts from transform.position, the current position of this component's own object, rather than from a fixed start. Each frame therefore covers a growing share of whatever gap is left, which gives an ease-out instead of even progress over duration. When doi_tuong is not this object, it reads the wrong object's position entirely.

I'll treat k as a one-shot trigger: call nhan() once, then clear k. That is simpler than tracking a running coroutine. In the loop I'll lerp from `from`, the start position captured for the move, and I need to confirm it is set before the loop. The projectile and GameController movers are changing the same way, and I'll update the class summary to match. A test should check that one frame with k set leaves k false and starts exactly one move, and that at elapsed equal to half of duration the object sits midway between its start and the target.